When an NPC with slaves (children of its Face object carrying NpcBaseAi) is destructed, the slave-destruction hook throws NotImplementedException, so destroying a master breaks. Its slaves should be destructed along with it, leaving the role lists and losing their clips.

Right now SendDestructNpc in this slave-handling class just throws NotImplementedException("issue 5"). Going by the comment I'm writing, NpcController.DestructNpc calls it first and only then drops the slaves from its own list. So any master destruction that reaches this call crashes. The neighbouring method already finds slaves by walking the NpcBaseAi components under _npc.Face, so I use the same lookup and call Npc.Destruct() on each slave. NpcBase.Destruct already takes the slave out of the role lists and destroys its clip, so I don't repeat that work here. Removing them from the controller's list stays with the caller.

Edge cases. If Face is null there is nothing to walk, so the method returns early. I should check whether GetComponentsInChildren also returns an NpcBaseAi on the Face object itself, and whether that would be the master's own AI. If it were, the master would be destructed twice. The System using is no longer needed. A test should destruct a master that has slaves and check three things: no exception, the slaves are gone from the roles and the NPC list, and their clips are destroyed.